When a model is cloned with markAsNew, the copy gets a fresh random Id, but its cloned composition children still point back to the source entity's Id. A new clone should own its children, so their parent links should carry the clone's new Id.

Right now Clone copies Id.Value from the source and then adds the Comp children. The comments say the add handler sets each child's parent id from the clone's Id at that moment. Only after the children are linked does the markAsNew block call MarkNew and assign GenerateRandomId(). A later Id change does not reach children that are already added, so in a new clone they keep the old parent id. The fix is to move the markAsNew block up, right after Id is copied and before Comp is built. Rewriting each child's parent id after the fact would mean knowing every child's link property, while reordering lets the existing add handler do the work. A plain clone (markAsNew false) still links to the copied Id, and an empty Comp is left alone.

The same ordering bug shows up in the other generated Clone methods. Each of those gets the same reordering, and most get updated comments. The template that emits these probably needs the same change, and that still needs a look. A test should clone with markAsNew true and check three things: the clone's Id differs from the source, every child's parent id equals the clone's new Id, and a plain clone's children still hold the source Id.